The test classes each carry their own copies of small helpers: one has a private polling wait with a 15-second default, and another has a static wait that takes a message and uses a 20-second limit. The player tests also have their own item-tapping helper that only works there. These copies drift apart in timeouts, poll intervals and failure output. I want one shared way to wait for a condition, and one way to tap a list row by its leading text that uses the common tap path, so all tests behave the same and are simpler to read.

Right now the player test class has a private `Until` that polls every 50 ms. It times out after 15000 ms by default and throws a `TimeoutException` that includes the current screen. The notification test class has its own static `Until(done, what)` with a fixed 20000 ms limit and a 30 ms poll, which throws only the supplied message. There are two waits doing one job with different numbers. On top of that, the player tests use `TapItem`. It polls `Phone.Screen` for a line matching a number, a dot and a space followed by the text, skips lines containing "(disabled)", and then sends the row number as a command. Its comment explains why it exists: plain `Tap` matches on "contains", so it could pick a row that merely holds the text somewhere.

The cleanest fix is to move a single `Until` into the shared test base as a protected method, next to `See`. It gets the 20000 ms default that `See` already uses, the 30 ms poll, and the screen dump in the timeout message. With that in place, both local copies can go. The refresh-token wait in the notification tests becomes a plain `Until(() => User.fcm_token == token)`. It loses its custom text "the new token is not on the server", but the screen dump plus the stack trace should be enough to locate the failure. `Shows` still passes 20000 explicitly, and the play-time wait on `service.GetTime()` picks up the new default, which gives it more slack than before.

For tapping rows, I would rather not keep a second tapping mechanism. List rows are rendered as "N. text", so passing ". " plus the text to the shared `Tap` makes the contains-match land only where the text directly follows a row number's dot. That is effectively the starts-with rule `TapItem` enforced. It covers content titles, the package's `PlayButton`, "[{F072E}]", "Movie |" and "お気に入り". This removes `TapItem` and its `Regex` and `Thread` usage from this class. `Regex` is still needed for `Shows` and `Position`.

There are edge cases I need to check in `Tap` itself. `TapItem` refused rows marked "(disabled)", so I have to confirm whether `Tap` skips disabled rows or at least waits until a matching enabled one appears. If it doesn't, the download step or the reorder arrow could be tapped too early. I also need to check that `Tap` picks the first match in screen order, because "[{F072E}]" is meant to hit the first row's down button. Finally, ". " could in principle occur inside other text on screen, so a title that appears mid-line elsewhere is a risk worth keeping in mind.

The tests themselves are the verification. The download-then-play flow should still find the movie file under `Phone.DataDir`. The playlist reorder should still show "Movie" at "2/2  0:01", and the notification flow should still reach its expected line. A deliberately failing wait should time out at 20 seconds and print the screen.